The banking module does not turn up in the shell's module list after login. The shell builds that list from the modules registered in its container, and banking is never registered there, so users cannot reach banking at all. Banking should appear alongside the other modules.

Today BankingModule only has a constructor that takes the UnityContainer and creates its BankingViewModel. Nothing puts the module into the container as an IModule. Since the shell probably builds its list by resolving every registered IModule after login, banking is never listed. I'll add a static registration method that registers a factory for IModule under the name nameof(BankingModule), with a ContainerControlledLifetimeManager. The name matters: Unity's resolve-all only returns named registrations, and it keeps banking apart from other IModule entries. The container-controlled lifetime means every resolve hands back one instance, so the view model and its state are not rebuilt each time. That needs the Unity.Lifetime import.

The factory captures the container passed to RegisterModule rather than the resolving one. That is the same container, but it is worth keeping in mind. The shell's startup code still needs a look to make sure it calls RegisterModule before the post-login enumeration. A test should check that after RegisterModule, resolving all IModule includes exactly one BankingModule and that two resolves return the same instance.